Several of the setup test files build offline update packages their own way. Each writes its own gzipped tar and entry headers and hashes files with SHA-256 itself, and a few copy the same free-port probe too. These copies have already drifted apart. The tar writer in this update test writes a bare header with no mode, checksum or ustar magic, and it cannot handle long names. I want every test to build packages in one shared way, so a fix to the package format lands everywhere at once and the tests use real tar entries.

Today the `Package` helper in this test file hashes the image with its own `SHA256` block and builds the manifest string around that hash. It then opens a `GZipStream` and calls a local `TarEntry`. That `TarEntry` fills in only the name, the octal size at offset 124 and type '0' at 156, then pads the body. It writes no mode, no checksum, no ustar magic and no long-name record. A stricter tar reader could reject such headers. The offline package tests elsewhere already have a fuller ustar writer that computes the checksum and emits a GNU long-name record for names over 100 bytes. So two writers now disagree about what a package looks like.

I'm moving that fuller writer and the hash into a shared static `TestPackage` class beside `StandIn`, with `Sha(byte[])` and `Write(path, params (Name, Body)[])`. I'm also pulling the port probe out into `StandIn.FreePort()`. I pick the fuller writer because it is a superset of this one: it still writes entries in order and ends with the two zero blocks. I also fix the padding formula to `(512 - len % 512) % 512`, which gives the same result but reads more plainly. Here `Package` keeps its manifest text and tag handling. It only switches to `TestPackage.Sha` and `TestPackage.Write` for `manifest.json` and `images/garsania.tar`. After that the `System.IO.Compression` and `System.Security.Cryptography` imports are no longer needed here.

The other callers change the same way. The offline package tests drop their `Sha`, `TarEntry` and listener code, and the platform package test drops its local `Tar`. One edge case is the hash format. `TestPackage.Sha` builds lowercase hex through `BitConverter`, while this file used per-byte "x2". Both give the same lowercase string, so the manifests keep matching. These tests should keep passing unchanged, and that shows the shared writer produces packages the real reader accepts.